The cached enum mapper, MapByNameFast, builds its table for every member of the source enum on first use. If any one source name has no counterpart in the target enum, that first call throws, even for a value that exists in both. Values with a matching name should convert normally whatever other members the source enum has.

Today CreateMapping takes every value from Enum.GetValues on the source type and runs each one through ConvertByName to build the parallel values and targets arrays. One unmatched name therefore makes the whole table fail for that source type, and nothing gets cached. I will filter the source values first, keeping only those whose invariant-culture name passes Enum.IsDefined on TTargetType. I prefer this to wrapping ConvertByName in a try/catch because the check is cheap, throws nothing, and keeps the two arrays in step.

The name check is exact, so case must match. I still need to check how lookup behaves for a value left out of the table; it probably still fails, but it should fail for that value only. The same helper exists in several copies, and each needs the same filter and updated doc comments. A test should use a source enum with one extra member, then show that a shared member converts on the first call and the extra member still fails.